The master data test class sets up and tears down its temporary settings folder through xUnit's async lifecycle hooks, although nothing in that setup or teardown is asynchronous. It also carries an unused data-access import. The test fixture should be plain and synchronous, with no change to what the tests check or how they isolate their settings folder.

Right now MasterDataTests implements IAsyncLifetime. InitializeAsync creates a unique temp directory and points SettingsBase.DefaultFolder at it. DisposeAsync deletes that directory recursively. Both return Task.CompletedTask because all the work is synchronous. That is ceremony without benefit. The plain xUnit pattern does the same job: set up in the constructor, clean up in IDisposable.Dispose, since xUnit builds a new instance per test and disposes it afterwards. So each test still gets its own folder and still sees SettingsBase.DefaultFolder set before it runs.

The _dir field keeps its per-instance Guid name, so tests stay isolated from each other. Dispose becomes a one-line Directory.Delete(_dir, true). The using for DORLELIO.Cliptest.DataAccess seems unused here, so I'm dropping it. If the build complains, that assumption is wrong. No test bodies change, and the existing tests, such as ClipPositioning_LaysTheUnplacedClipsOutInTheStripAPageAtATime, should pass unchanged. That is the check.